Several combat and UI methods use local variable names that are misleading or misspelled. The random dodge roll is called `curChange` instead of a chance. A distance to an ally is called `curDistanceEnemy`. Attack points are spelled `curAtackPoints`. Loop counts have names like `higherBasePointsMeleeCount` and `lowerUnit` that say nothing about what they count. The UI uses cryptic abbreviations such as `pg`, `tp` and `rSize`. This makes the targeting and damage logic harder to read and review. The code should read clearly, with names that match what each value holds, and behaviour must stay exactly the same.

This is a readability pass, not a behaviour fix. In `Shoot`, the tower copies `transform.position` into a temporary `targetS` and then assigns it to the new shell. The `Shell` component it pulls from the shell's first child is held in `newShell2`. In the melee damage method, ground-plane copies of the two positions are called `myT` and `targetT`. The 0–99 roll compared against `target.dodgeMelee` is called `curChange`. None of these names say what the value is. `curChange` is plainly a misspelling of chance, because the comment right above it describes a hit probability.

The worst names are the ones that point the wrong way. In the ally search, the branch that compares against `minDistanceAlly` stores its result in `curDistanceEnemy`, so a reader could think enemy and ally distances are being mixed. The `Update` loops over `hitPointsMelee` and `hitPointsRange` cache their counts as `higherBasePointsMeleeCount` and `higherBasePointsRangeCount`. The loop over `attackingUnits` caches its count as `lowerUnit`. Nothing in those names connects to the lists being walked. `curAtackPoints` is also misspelled.

I rename each one to describe its contents: `newShellComponent`, `curPosition` and `targetPosition`, `curChance`, `countHitPointsMelee` and `countHitPointsRange`, `countUnits`, `curAttackPoints`, and `curDistanceAlly`. For `targetS` I drop the temporary and assign `transform.position` directly. Nothing between the read and the assignment moves this object, since `Instantiate` creates a separate shell, so the value is the same. I keep the cached-count loop pattern rather than switching to `foreach` or inlining `.Count`. Changing loop shape in a rename pass is riskier than it is worth. The `attackingUnits` loop in particular drops a unit from the list it walks, so its structure should stay exactly as it is.

The one hazard in renaming locals is a clash. `targetPosition` already appears as a name elsewhere, in the code that calls `FixedTarget(targetPosition)`. C# refuses a local that shadows another in an enclosing scope, so I need to confirm the damage method has no other `targetPosition` in scope. The compiler will catch it either way. I also make sure every use of a renamed variable is updated, including the dodge condition, the distance comparison and the `StartShell` call. A missed use would probably fail to compile rather than quietly change behaviour.

The same poor names turn up in other places, so I fix them together for consistency. The unit's own melee strike uses `curChange` for the same dodge roll and gets `curChance` as well. In the UI manager, `pg`, `tp`, `rSize` and `lvlUnit` become `priceGold`, `timePurchase`, `countEnter` and a `numberRace` declared where it is assigned. The gold and time discount logic around them stays as it is. A project-wide search for `curChange`, `Atack` and the old count names is worth doing to catch any stragglers.

Since behaviour must not change, the checks are about equivalence. The project has to compile cleanly. A play session should show towers still firing shells from their own position and aimed 2 units above the target. Melee hits should still land only when the roll exceeds `dodgeMelee` and the ground-plane distance, less 3, is within `distanceAttack`. Buildings should still hand a target only to attack points without one. Any existing test that fixes the dodge threshold or the shop's discounted gold and time labels should pass unchanged.